On phones whose culture writes decimals with a comma, such as German, prices and coordinates from the feed read wrongly or come back empty. A museum priced 7.5 shows a bad price, and event coordinates like 41.653 are lost, which breaks the map and distance sorting. Separately, filtering stays by category drops places whose matching category is not their first selectable filter, and the online catalog and the cached catalog disagree. Values should read the same on every device, and both catalogs should return the same tours and stays.

Every price and coordinate from the feed goes through double.TryParse with no culture. That applies to event prices and lat/lng in the event service, and to facility prices in both the live CatalogService and the cached catalog. Under de-DE the dot is a group separator, so "7.5" either fails or parses as the wrong number. The feed always uses a dot, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Any at each site. I'm not swapping the thread culture around the calls, because that would leak into UI formatting.

The category filter takes FirstOrDefault(u => u is ISelectableFilterCategory).Id and compares only that one. A facility tagged with several selectable categories matches only on its first. I'll replace it with Any over selectable filters that compares the id. I'll keep the existing null guards so facilities with no selectable filter still drop out. CheckIfHotel requires exactly three filters, so extra categories push facilities out of the stay branch. Relaxing this to at least three keeps them in. I'm also adding a case for id 48 that returns 2, which sends that category down the second classification path. The same filter pattern appears in several methods of both services, so I have to change every copy, or the two catalogs will drift again.

The existing catalog test gets assertions that GetToStays(CategoryID: 2) returns 102 and 104 from both the cached and remote services, and that both return tours 111–113. A new test sets CurrentCulture to de-DE, restores it in finally, and checks that facility 110's Price is 7.5 and event 1's latitude is 41.653.